The role screen has no way to change the player's PK mode or to manage titles. Players need to ask for a different PK mode, fetch the titles they own, and put a title on or take it off, so the UI can offer these actions.

The role-side request class already sends messages to the server for things like reviving (ReLife) and fetching other players' info. It has nothing for PK mode or titles. RoleControl is gaining handlers for the answers: 3_53 updates MeVo's pkMode and raises code 8888, 42_1 fills the title list and raises UPDATE_TITLE_LIST, and 42_2 raises UPDATE_TITLE. Without matching senders, nothing ever triggers those answers. So I am adding thin send methods that follow the existing pattern of building a stream from the Module_* writer and passing it to AppNet.gameNet.send.

For titles I want two named calls, PutOnTitle and PutOffTitle, rather than exposing the raw op byte to callers. Both wrap write_42_2, passing op 1 to put a title on and 0 to take it off. The PK mode passes its byte straight through to write_3_53. The request methods do no checking themselves, because the handlers show server error codes through ErrorCodeManager. A test should confirm the byte layout of each message: module and command first, then op and titleId for 42_2.